The audio/debug test drives the debug menu commands but never opens the "设置时间" (set time) screen, so a regression there goes unnoticed. Cover it: opening the screen should show its hour, season and quarter choices correctly, and it should close cleanly.

Today the test walks through debug commands like "增加声望" and checks their effect, then restores PlayerTimeScale in the finally block. The time editor panel, PanelEditorTime, is never opened. Its ShowTime reads dropdown options by index for months, hours and quarters. In the test harness the prefab parts start empty, so those lookups would probably fail. The prefab setup therefore has to seed the Months, Hours and Quarters dropdowns: a placeholder "0" plus the four seasons, "0" plus the twelve branches, and eight quarters.

In the test I run "设置时间", fetch the panel, and find each named child's inner "Dropdown" with GetComponentsInChildren(true), so inactive children are included too. I check three things: the hour caption reads "子", months has 5 options and quarters has 8. That confirms ShowTime selected the right hour and that the seeded option counts match what the panel indexes into. Then clicking CloseBtn has to succeed, so closing the panel without changes leaves no stuck state.